A few methods in this Vue controller store a value in a local variable only to return it or pass it on at once. This happens in the method that serializes the result to JSON, in GetSlicers, and in SetColumnProperties. The extra locals make the code harder to read. Tidy these spots up so they read directly, with no change in behavior or output.

At the end of the method that builds `result`, the code serializes it into `str` and returns `str`. `GetSlicers` assigns the result of `filter.GetSlicers(...)` to `slicerList` and returns it unchanged. `SetColumnProperties` deserializes the JSON into `data` and then copies it into a `dynamic d`. None of these locals is used anywhere else, so each one can be folded into a direct return or a direct assignment. The slicer predicate stays exactly as it is. It matches a tabular report whose first select column is a `MemberColumn` with the same `TableName` and `ColumnName`, and the comment above it still describes that correctly.

I only inline the values. I do not restructure the predicate, for example by pattern-matching to avoid the repeated casts, because that is a separate change that could alter behavior. Assigning `JsonConvert.DeserializeObject(json)` straight to `dynamic d` gives the same runtime object as going through `data`. The serialization call keeps its fully qualified `Newtonsoft.Json` form. Since the outputs are identical, no new tests are needed. Existing tests for slicer matching and column property parsing, if any, should still pass unchanged.